The report service methods for printing and changing report format carry explicit casts that do nothing. The string.Format arguments are cast to object, and the report document is cast to AbstractDocument only to read its Path. This clutter makes the logging and path handling harder to read and review. It is also out of step with the cleanup being applied across the other gRPC services. The casts should go, and behaviour must not change: the same messages are logged, the same directory lookup happens, and the same replies are returned.

In the print handler, PHIReportsUtil.GetReportDocument may return null. In that case the code logs PHIReport_Error_Print_NotFound, formatted with request.ReportFileName cast to object. The catch block formats exception.Message the same way. The change-format handler computes directoryName from ((AbstractDocument)val).Path when val is not null, and an empty string otherwise. When that is empty it logs PHIReport_Error_ChangeFormat_NotFound with newReportFile cast to object. Its catch block follows the same pattern as the print handler.

None of these casts is needed. A string passes to string.Format's object parameter on its own, so the (object) casts compile to the same call. The AbstractDocument cast is probably just an upcast to reach Path. If ReportDocument exposes Path directly, which is what I expect, then val.Path reads the same property. I still need to confirm that ReportDocument does not hide or shadow Path with a different member. If it did, dropping the cast would bind to something else and change which directory is used. That is the one place where behaviour could quietly drift. I am removing the casts rather than wrapping the logging in a helper, because the aim is readability with minimal change, matching the cast removals going on in the other service files.

The null path stays the same. The ternary still yields an empty string when val is null, so the string.IsNullOrEmpty check still logs and returns an empty ChangeFormatReply. The exception handlers still log the message and fall through to their default replies. A test should cover three cases. A missing report file in Print must log the not-found message containing the file name. A missing report in ChangeFormat must log the not-found message for newReportFile and return an empty reply. For a real report, the directory name must come from the document's path exactly as before.